Two bugs in the HiPro wrapper. A write call with length 0 and a nonzero offset reads past the end of the data array, because it counts the whole array instead of the rest after the offset. GetErrorMessage also tells the native error-string call the wrong buffer size. Both should use the actual available bounds.

In the write path, a length of 0 is treated as "all of it", but it is set to data.Length even when offset is nonzero. Offset plus length then goes past the end of the array, so the copy or native call can overrun or throw. The sensible meaning is "from offset to the end", which is data.Length - offset. I keep the 0 sentinel and do not add a separate overload, since callers probably already rely on it. I still need to check how the offset is validated further down. If offset can equal or exceed data.Length, the computed length comes out 0 or negative. Tests should pin down offset 0 with length 0 (whole array) and a nonzero offset with length 0 (the tail only).

In GetErrorMessage, the StringBuilder is passed to HiProApi.GetErrorStringEx with MaxCapacity as the size. That value is effectively int.MaxValue, not the 256 that was allocated, so the native side is told it has far more room than the marshalled buffer really holds. Passing Capacity reports the real allocated size. The comment should be updated to say this.